In the contour-to-BCP conversion extension, the local that holds the microsecond gap between consecutive contour timestamps is called `number`. The name says nothing about its purpose, so readers have to trace it to learn it becomes `FrameInterval`. Give it a descriptive name without changing behaviour.

The loop over `format.Contours` keeps a local `number`. For every contour after the first (`counter > 0`), it is set to the difference between this contour's `Timestamp` and the previous one, multiplied by 1000000 and then rounded. That is the gap in microseconds. It is then cast to `uint` and stored as `FrameInterval` on the new `ContourBcp`. The first contour keeps 0, as the comment says. The logic is correct; only the name hides what the value is. Since the sole consumer is the `FrameInterval` property, naming the local `frameInterval` makes the assignment read directly.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately leaving the arithmetic alone: the `int` rounding, the `uint` cast and the first-contour zero all stay as they are. Any existing test on the computed `FrameInterval` values should still pass unchanged. The cases worth pinning down are that the first packet gets 0 and later packets get the rounded microsecond gap.